Several names in the scene-scanning code say something different from what the code does, which makes this logic hard to read and review. The collider-bounds helper is called "local" although its own summary says it returns world-space bounds, and the per-segment collider cache labels those bounds "local" too. The cluster predicate is called Blocked although it returns true to keep a cluster. The camp-area counters and a few short locals have cryptic names. Rename them so each name matches its meaning, without changing any behaviour, counts or log output.

The helper that reads a collider's shape fields is named TryLocalBounds. Its summary says it computes a world-space bounding box for Box, Sphere, Capsule and Mesh colliders, and its opening comment says it builds world bounds from the collider's own shape fields so it also works on disabled colliders and in prefabs. Every caller treats the result as world space. HasRealCollision compares its size with the visual bounds from the model. The invisible-wall filter checks its min and max against a limit box grown from MeshBounds. The per-segment cache _segColliders stores it next to each collider, and the comment above that cache calls them world bounds. Only the name and the tuple element "local" say otherwise. Someone reading "local" could reasonably think a transform step is missing and "fix" code that already works, so the name is the real problem.

The local function inside the hide routine is worse. It is called Blocked, but the comment above it says it returns true to keep, and both call sites count a true result as rKeep or cKeep and skip disabling. Blocked reads as the opposite. KeepCluster says what true means and reads correctly at both call sites. The camp section uses dR, dC, dKeep and dGo, while the beach section above it uses rHidden, rKeep, cHidden and cKeep. I want the camp counters to follow the same scheme, with a "camp" prefix so they never get confused with the beach ones in the same method: campRHidden, campCHidden, campRKeep and campGHidden. The short locals g, def and child become ground, shore and visual. Ground is the child transform found by name. Shore is the kit named "Shore". The bounds in the wall filter are the clone's visual mesh bounds, not a child object.

I am renaming rather than changing behaviour. One alternative the code suggests is to make TryLocalBounds actually return local bounds and transform at each call site. That would touch the geometry in three places for no gain, because every consumer wants world space. Another is to flip Blocked so it returns true when blocked, but that means inverting the cached dictionary values and both call sites, which is riskier than fixing the name.

Renaming the tuple element from local to world changes the element name in the cache's type. I need to update both places that spell out that type: the field declaration and the out variable in TryGetValue. I also need to search the file for any ".local" access on those entries, since the compiler will flag any I miss. TryWorldBounds is private, so every caller is in this class; I rename all four uses together. The dictionary holding KeepCluster's cached answers stays named decided, which is still accurate. The log strings keep the same text and placeholder order, so the output format does not change. Only the variables feeding the placeholders are renamed.

Two edge cases. First, the new names must not collide with anything already in scope. I need to check that nothing called ground, shore, visual or the camp counters already exists in those methods. Second, HasRealCollision has a comment that names the helper, and it has to move with the rename so it doesn't point at something that no longer exists.

Nothing outside this file should need changes. For testing, the point is that the logic is unchanged. The build must succeed. A scene scan should report the same clone statistics, the same counts of hidden and kept renderers and colliders, and the same camp-area log values as before. If there is a fixture that checks those log lines or the CloneStats counters, it should pass without modification.